Operator code across the 3D library and designer tools is full of redundant casts: the view is cast with `as IRenderableParams` (or `as RenderParams`) before every renderable is constructed, and there are similar needless casts on enum returns, vectors and settings instances. These casts clutter the code and obscure intent. Remove them everywhere they are unnecessary, with no behaviour change.

In this operator, the constructor builds the hidden green preview sphere `_nPoint` and passes `_View as IRenderableParams`. The mouse handler, once `GetNearestSegment` returns a non-negative index, builds an `R3DNonOrientedControlPointLib` and passes the same cast. Both constructors take the view as their render-parameter argument. The view type probably already implements or converts to `IRenderableParams`, so an `as` cast adds nothing except a hidden chance of passing null if that ever stopped being true. Passing `_View` directly lets the compiler check the type instead of failing quietly at runtime, so I prefer dropping the cast to leaving it in or swapping it for a hard cast.

The same pattern appears in sibling operators, such as the measure, annotation, leading-path and construction-line helpers. I am cleaning those alongside, together with casts like `(EventResult)0`, `(Vector3)` on a point difference, and `(LibrarySettings)` on `Instance`. Any overload that takes both a concrete type and the interface still needs a look, because removing the cast could change which overload is picked. A successful build is the main check. A test should confirm that the preview sphere and the inserted control point still render with the same colour and visibility.